When a search is active and I open Create Filter and then cancel, the search result is lost. The live filter no longer has the find line, and the view no longer treats itself as showing search results. Cancelling the dialog should leave the current view and its search exactly as they were.

In the create-filter handler, if `findResults` is set, the code clears the flag and removes the last line of `databaseGateway.Filter.Lines` along with its bracket wrap. This keeps the search line out of the new filter. All of it happens before `dlg.ShowDialog()`, whose result is ignored. A cancel therefore keeps the removal: the find line is gone from the live filter and the flag is false.

My fix is to take a snapshot with `crmiGateway.CloneFilterLineCollection(databaseGateway.Filter.Lines, 0)` before anything is removed. If `ShowDialog()` returns anything other than `DialogResult.OK`, I assign the snapshot back to `databaseGateway.Filter.Lines`. I also stop clearing `findResults` here, so that a restored find line and the flag still agree. That means I still need to check that the OK path clears the flag somewhere else, probably in the save or apply code. I prefer this over deferring the removal until after OK, because `lines` is built from the live filter after the removal, and it is simpler to leave that flow alone.

The snapshot is only taken when `Filter` is not null, so the restore is guarded by `liveLines != null`. The Windows browser's create and edit handlers get the same treatment. A test should open a search, cancel Create Filter, and assert that the find line and the search results remain.